A cyclic time series gives the wrong value whenever its cycle does not start at midnight. Today `GetValue` interpolates on the date's time of day and ignores `CyclicValuesStartDate`. The value should come from the date's offset into its own cycle, so that it agrees with the values `GetValues` expands.

Today `GetValue` works out the day difference from `CyclicValuesStartDate` and then subtracts that same span in full. The remainder is always zero, so only hour, minute and second count. A cycle anchored at 06:00 reads noon as 12 hours in, when it is really 6. The lookup also assumes the cycle is exactly one day long, which does not fit a pattern of any other length. `GetValues` finds the cycle that holds its start, so the two methods probably disagree.

I will measure the offset as the date minus `CyclicValuesStartDate` and strip whole cycles with `Math.Floor`. The cycle length is the last `OffSetMinutes`. Floor, not truncation, keeps dates before the start date landing in the right cycle. In the test, a daily cycle starting at 06:00 should give noon the same value that 06:00 gets with a midnight start. The test then restores the start date so the later `GetValues` checks are unaffected.